A borehole template can only be built by saying up front whether it should get a project template tag. That makes it awkward to create a plain template, for example while loading one back from a file, and give it a tag only later. Both should be easy to do.

Right now the BoreholeTemplate constructor requires a GeneratingTemplateTag flag. When the flag is True, it sets Tag from ProjectModels.GeoBaseProjectInfo.GetNextTemplateTag(). There is no other way to assign a fresh tag once the object exists. Code that wants an untagged template has to pass False explicitly. Code that only decides after construction has to call GetNextTemplateTag itself. Other parts of the project are gaining XML readers, probably for round-tripping saved data, and that kind of code wants to construct first and decide about tagging afterwards.

I'll make the flag Optional with a default of False. Existing calls keep their meaning, and New() with no argument gives an untagged template. I'll also add a small public method, SetTagByProj, that pulls the next template tag from the project info. Tagging then stays in one place instead of being scattered across callers. Calling it twice uses up two tag numbers, and calling it on an object already tagged by the constructor overwrites that tag, so callers should use one path or the other. A test should check that New() leaves Tag untouched, that New(True) still tags it, and that SetTagByProj gives the same result as construction with True.